In splitscreen games, player 2 has no scoreboard of their own. The Director keeps an array of scoreboards, but the Player2 scene setup only registers player 1's. Player 2 should get a scoreboard of their own that looks and behaves like player 1's, so each player's score is shown separately.

The Player2 setup already follows a clear pattern. It builds player 2's GUI camera and controls, clones or creates a tween text, and then widens the Director's per-player arrays, tweenTexts and playerControls, into two-element arrays that keep player 1's entry first. scoreDisplays is left with only player 1's entry. Anything in the Director that looks up a scoreboard by player index probably has nothing at index 1, or reuses player 1's.

Unlike the tween text, which gets a fresh "Text" mesh built under the tween's own transform, I'll copy player 1's scoreboard transform with Object.Instantiate. I'll parent the copy to the same parent as the original, name it "Scoreboard_2", and add it as the second element of scoreDisplays. Copying keeps the layout and child structure in step with player 1's, so nothing has to be rebuilt by hand. One thing still needs a look: whether the clone should be positioned for player 2's half of the screen or moved under player 2's GUI camera, since it sits beside the original. A test should check that scoreDisplays has two entries, the second named "Scoreboard_2", and that the first is unchanged. I'll also extend the summary comment to say the scoreboard is a copy.